Nothing checks how power-ups respond to repeated button presses. A press while a boost is still running should not stack a second speed effect or use up a charge. Each accepted press should spend exactly one use. Without a test, a regression here could silently drain charges or stack speed.

The boost power-up probably flags itself with beingUsedRightNow and attaches a SpeedAdjustAttacher to the player. The safa power-up seems to have no comparable active window. I want a rule test that pins down the intended behaviour rather than relying on manual play. The scenario gives player 1 the boost and player 2 safa, sets both usesRemaining to 2, and taps both buttons twice in a row. Boost should end up with one attacher and one use left, because the second press lands while it is still active. Safa should be at zero, since each of its presses is accepted.

Next, I advance time by 1.6 seconds, which I expect to cover the boost duration; that is worth checking against the boost's timer. Then I assert the lock has cleared and press again. That press should spend the last use and leave a single attacher whose maxAdjust is 4, not a stacked or leftover one. If any assertion fails, the power-up code needs fixing, not the test.